During a device discovery run, the progress line under the list never shows plain progress updates. Only the other kinds of progress reach the screen, and they appear as raw text rather than in the same wording the other scan paths use. The facts kept about a run are also recorded from inside the display callback, and reports that come before that wiring is in place are lost. Every progress item of the current run should show in the common format, and every item should be recorded reliably.

Today the callback passed to `Progress<DiscoveryProgress>` in the discovery method does two jobs. It calls `facts?.Record(p)` on every item, and it updates `_discoveryProgressText` only when the run is still current and `p.Kind` is not `DiscoveryProgressKind.Progress`. So ordinary progress ticks never reach the user, and what does reach them is `p.Text` as it arrives. `facts` is created after the callback and wraps that same sink. The comment admits that reports made before the assignment skip `Record`, so recording depends on ordering.

I am moving recording fully into `DiscoveryScanFacts`. It wraps the sink, and its report path should record each item before passing it on. The callback then only handles display. That removes the nullable `facts?` call and the ordering gap. The gate becomes just `IsCurrentDiscovery(generation, cancellation, discoveryDriverKind)`. Text goes through `FormatDiscoveryProgress(p)`, in both the count-prefixed `Discovery_ProgressWithCount` form and the bare form, so it matches the device-scan path. That path formats the same way and also checks `_componentDisposed`. Whether this callback needs that disposed check too still needs a look. Facts must still record after the run stops being current; only the visible text is gated. I also rename the method to `DiscoverCoreAsync`, probably so a wrapper can own the public entry, and move to the renamed `DriverKind.Siemens`.

Tests should pin three things. Plain Progress items now update the text. A stale generation or a cancelled run leaves the text alone but still records facts. The very first report is recorded. They should also check that the count prefix appears once `_discoveredDevices` is non-empty.